Several OnGUI methods build the 1024x768 GUI scaling matrix with a freshly constructed zero vector for the translation. The intent is to make these call sites uniform and clearer by using the standard zero-vector constant, without changing how any GUI is scaled or positioned.

In this OnGUI, before the final-lap counter logic runs, GUI.matrix is set with Matrix4x4.TRS. It uses a new Vector3(0, 0, 0) translation, no rotation, and a scale of Screen.width / 1024f by Screen.height / 768f. The same expression appears in the shared setGUIScale helper, in Best_lap_script and in Menu_GUI. Writing out a zero vector by hand each time is noise. Vector3.zero says the same thing more directly and gives a Vector3 with the same components, so the resulting matrix cannot change.

I am swapping only the translation argument. The scale vectors keep their existing forms: 1024f versus 1024.0f, and 1f versus the integer 1 in the z component. That keeps the edit purely cosmetic. Folding these sites into the setGUIScale helper could come later. I am changing all four sites together so they stay consistent. For a test, the GUI matrix at a given resolution should come out the same as before, so labels and buttons land in the same places.